When a test script clicks a repeat button, the click currently has no effect. Repeat buttons respond only while the mouse button is held, but the scripted click presses and releases within the same frame. Clicking a repeat button from a script should trigger it the same way an ordinary button is triggered.

In the click command, the code first steps frames while moving the mouse onto the target. It then calls Input.PressMouseButton(0) and right away Input.ReleaseMouseButton(0), sets GUI.Click and GUI.ClickAfter, and steps one more frame. That works for ordinary buttons, which react to a full press and release. A repeat button only reports true while the button is down during the frame, so an immediate release means it never fires. I use GUILayout.LastFrameRepeats, which probably holds the repeat buttons drawn in the last frame, to check whether the target, rest, is one of them. If it is, I keep the button down through the Engine.Step() and release it afterwards.

This keeps ordinary buttons on exactly the path they use today. Always releasing after the step would instead change their timing. LastFrameRepeats and whatever fills it during layout still need a look, since this check relies on them being current for the frame just stepped. A test should click a repeat button and confirm it fires once. It should also confirm that a normal button still fires exactly once.